The printer routines (listing printers, assigning a printer to a terminal and report, and printing a delivery note) leave the process impersonating the service user whenever any step fails. They also leak print-server and report objects on errors. Assigning a printer deletes the old row before inserting the new one, so a failed insert leaves the terminal with no printer at all. The error raised then hides the real cause. I want every failure to end impersonation and release resources, an insert failure to keep the old assignment, and the real cause to stay on the reported error.

In `GetPrinter`, `AssignPrinter` and `Printer`, the `Impersonate` object is declared inside the `try`, and `undoImpersonation` is called only as the last step before `ret.Success = true`. Any exception jumps to the `catch`, which fills `ret.LastException` and returns false, so the thread keeps running under the impersonated identity. The existing comment already says this. The same applies to disposal. `LocalPrintServer` and the `PrintQueueCollection` from `GetPrintQueues` are never disposed. In `Printer`, `oReport.Dispose()` sits after `PrintToPrinter`, so a failed print skips it.

For impersonation, I'll declare `Imp` as null before the `try` in each method, assign it where it is created now, and undo it in a `finally` with `Imp?.undoImpersonation()`. The null check covers failures that happen before impersonation starts. In `Printer` and `AssignPrinter`, some work runs before the `Impersonate` object exists. I could instead undo in the `catch` as well as on the success path, but that duplicates the call and misses any early `return` added later. A `finally` is the only spot that covers every exit. One thing I still need to check: if `startImpersonation` itself throws, `undoImpersonation` still runs. I must confirm it copes with being called when no impersonation context exists.

For the disposables, I'll use C# using declarations on `printServer`, `printQueues` and `oReport`, and drop the explicit `Dispose` call. These are disposed when the `try` block's scope ends, which is before the `finally`. So the report and print server are released while impersonation is still active, in the same order the success path uses now. The project has to compile with a language version that supports using declarations, which probably holds, but it is worth a look.

In `AssignPrinter`, the delete and the insert are two separate `DataTable` calls on `DB_AD`, so an insert failure leaves the old assignment gone. I'll wrap both calls in `BeginTrans`/`CommitTrans` on `DB_AD` and call `RollbackTrans` in the inner `catch` before rethrowing. I need to check how `DataManager` behaves here. Both statements must run on the transaction's connection. A rollback after a failed `BeginTrans` must not throw and mask the original error. The user-facing message "El Terminal ya tiene asignada esta impresora para imprimir este tipo de albaran " stays as it is, since callers may rely on it. The caught exception becomes its inner exception, so the real SQL cause reaches `ret.LastException`. I'll update the comments next to the delete/insert and the catch so they describe the new behaviour.

Deliberately left alone: the outer `catch` blocks still report failures through `ret` and return false. `GetPrinter`'s own connection handling (`conn.Close()`) stays as it is.

Tests should cover several things. After a forced failure in each method (for example a bad report path in `Printer`), the thread identity must be back to the process identity. An insert failure in `AssignPrinter` must leave the previous row in `TempAsis_Terminales_Impresoras` untouched. The resulting `InvalidOperationException` must carry a non-null `InnerException` with the original error. The success paths still need to return true with `ret.Success` set. `AssignPrinter` should still leave exactly one row per terminal and report name after repeated assignments.